The data-layer files in the SELMELIN.Data namespace carry many using directives that nothing in them uses, and several name namespaces that may no longer exist. That clutter hides real dependencies and can break builds. The files should compile with only the imports they actually need.

This file pulls in Binarytree.Data.Constants, SELMELIN.Utilities.ErrorHandler, SELMELIN.POCOs.Permissions, SELMELIN.POCOs.RequestForAssistant, SELMELIN.Data.IdentityManagement and SELMELIN.Data.Managers. As far as I can tell, no type in the file resolves through any of them. I want to delete those directives and keep the ones that are still used, such as Dapper, log4net, Binarytree.Data.Extenders and System.Security.Claims.

A using that goes unused can still matter in two ways. It can bring in an extension method, and it can settle which of two same-named types is meant. So before dropping each one I need to rebuild and check that no extension call and no type name resolves differently afterwards.

The other data files get the same pruning. In the files that each define part of listManager, the class has to become partial so that they compile together. One of them also has a db property typed ApplicationDbContext, which would need RESTtimeProject.Models; that property goes with the import. The real test here is a clean build of the whole project, with no new warnings or errors.